In GameOver, a few local variables have unclear names that make the reward and localization code hard to follow. The dictionary passed into the reward text is called `dycts`, and the one built by `ResolveDic` is called `values2`. Rename them so each name says what the variable holds. Behaviour should stay exactly the same.

The game-over screen builds a dictionary with two entries, "renownGain" and "goldGain", and passes it to RewardString.GetLocalizedString to fill ChangesText. That local is called `dycts`, which only hints at its type. In ResolveDic, each value is looked up as a LocalizedString in the "Game" table. If the lookup is empty or its text contains "No translation found", the raw value is kept; otherwise the translated string is stored. The result is collected in `values2`, which reads like a throwaway copy of the `values` parameter. I'll call them `rewards` and `resolvedValues`. This matches the same cleanup going on in FoodClue, BookSpawnAndTest, SlidingPuzzle and the dye spawner.

The keys and the localization calls must stay as they are. The template probably refers to those keys by name, and I'm not touching them. Both locals are scoped to their methods, so nothing outside needs updating. I'm not restructuring ResolveDic, even though it calls GetLocalizedString twice. That would be a behaviour-adjacent change and doesn't belong in a rename. There's no new logic to test. A compile plus a quick look at the reward text and the report strings is enough.